In the pick-and-place process, the place step ignores the "world approach" setting and always approaches along world Z, while the pick step honours it. Users who pick a tool-Z approach get it on pick but not on place. The place step should follow the same approach setting as pick, so behaviour is consistent and predictable.

Right now the pick statement reads settings.ApproachProperties.IsWorldApproach and passes WorldZ or ToolZ as its ApproachMode. The place statement hardcodes MoveApproachMode.WorldZ, and a comment in the pick block even records this asymmetry: only the pick follows IsWorldApproach. Both statements already take the same Profile and Height from settings, so the approach mode is the one argument that doesn't track the shared ApproachProperties. A user with IsWorldApproach off gets a tool-Z pick and a world-Z place. On a tilted tool that can mean an unexpected path into the place position.

The fix is to compute the place approach mode with the same ternary the pick uses. I also need to rewrite the pick comment, since it would otherwise describe the old behaviour. I could pull the ternary into a shared helper, but it's a single expression and each statement is built in its own block, so a local variable in each stays clearer. Nothing else in this file needs touching. A test should build both statements with IsWorldApproach true and false and assert that each ApproachMode argument is WorldZ or ToolZ to match, for pick and place alike.